Uploading a file through the SDK can send a truncated or partly zero-filled body. The stream is read once into the buffer, and the number of bytes actually returned is ignored. Uploads should contain the whole stream's content, even when a stream returns its data in several smaller pieces.

Right now the upload path allocates a byte array of fileStream.Length, seeks to the beginning, and makes one call to fileStream.Read for the full length. The comment next to it even says the result of Read is not checked. Stream.Read is allowed to return fewer bytes than asked for. Network, buffered and some wrapper streams do this routinely. When that happens, the tail of the buffer stays zeroed and req.AddFile sends a corrupted file with no error. The fix is to loop: keep calling Read at the current offset for the remaining count until the buffer is full or Read returns 0.

I'm keeping the in-memory approach, the seekable-stream requirement and the under-2 GB limit, so the change stays small. I'm also not switching to a streamed AddFile overload here. If the stream ends early, the loop stops and the rest of the buffer remains zeroed. A test should pass a stream that hands back data in small chunks and check that the uploaded bytes match the source exactly.